When a bend line has no edge for the backgauge fingers to gauge against (for example, a line lying off the blank), the bend gets no finger positions at all. Then the simulation of that bend can't play through its backgauge motion and release phases, and the BSheet table has no finger X values to show for that step. I want such a bend to still report the missing-gauge error, but its fingers should sit at a defined resting position. That way simulation and the setup sheet work the same as for every other bend.

Right now the gauge-picking code clears Gauges to an empty array after choosing a side. If neither side gives a depth below 99999, pick is null and it returns with Gauges still empty. The status code then treats Gauges.Length == 0 as the NoGauge condition. So "no edge to gauge against" is stored as "no fingers at all". Anything that indexes into the fingers or animates them for that op has nothing to work with. That is probably why simulating a bend line off the blank breaks, and why the sheet has no X2 value.

My fix is to keep the finger array filled even in this case. When pick is null I put the fingers at a rest position through a helper (RestGauges). I no longer clear them first, because every path now either rests or computes them. The helper still needs to be written. It should probably place as many fingers as the machine's BGCount allows, not engaged, at R values that match what the sheet reports. Since emptiness no longer means "missing", the status check has to ask whether any finger IsEngaged. BGPos needs that property if it doesn't have it yet. Gauges computed on the normal path must come out engaged, or every bend will wrongly show NoGauge. The BGUnreachable check should only run on engaged fingers. Resting fingers skip it because the else-branch doesn't run. I also update the doc comment on Gauges to say "at rest" instead of "empty".

The test builds a part with an extra bend line outside the blank and forces retooling. It then checks that the op still reports ErrBGMissing and that every finger is disengaged. It also checks that simulating to BGMotion and then Release succeeds, and that BSheet's X2 equals the second finger's R plus NCXCenter.